The tourney rebuy/add-on countdown sets its bindable TimerCount from a System.Timers thread-pool thread, not the UI thread. Updating UI-bound state off the main thread can break or fail to refresh the countdown label. The displayed count should be updated on the UI thread.

The elapsed handler runs on a System.Timers pool thread and subtracts one second from tint on each tick. When ObjTourneyRebuyData.HeaderText is "Rebuy" it formats seconds only ("ss"); otherwise it formats "mm:ss". It appends " sec" and assigns the result straight to TimerCount. Because TimerCount is bindable, that assignment raises change notification on the pool thread, and UI updates made there are unreliable. I'll build the formatted string on the timer thread and marshal only the assignment with Device.BeginInvokeOnMainThread.

I capture the text in a local rather than formatting tint inside the lambda. The queued callback can run after a later tick has already changed tint, so formatting there could show the wrong value. The tint arithmetic and the zero check that closes the popup stay on the timer thread, unchanged. What else that close path does probably still needs a look for the same threading issue. A test should check that TimerCount is set on the main thread and keeps both the "ss" and "mm:ss" formats.